The OperatingSystem agent works, but its code is awkward to read. Event codes are written as arithmetic on the base value: OperatingSystem + 0 for the default error code and OperatingSystem + 1 for the WMI warning. A reader has to work out what each offset means. The collector parameter of CollectNewDataClasses is misspelled, and the local that holds the WMI result has an underscore name that looks like a field. I want these cleaned up so the code states its intent. Event IDs and collection behaviour must stay exactly as they are.

CollectNewDataClasses reads the previous state from the agent state file and runs the WMI query through GetWmiQueryResult. If the query throws, it logs a warning, writes an event log entry with WindowsEventCodes.OperatingSystem + 1, and returns without saving anything. Otherwise it reads the first row into an OperatingSystemDataClass, parsing Locale as hex. It then either returns early or saves the new state through FileVersioning and passes the data class to the collector. DefaultErrorCode is OperatingSystem + 0. The behaviour is fine. The problem is the unexplained offsets, the misspelled dataClassColector, and the local _os, whose underscore prefix the codebase normally uses for fields.

For the codes, the + 0 offset adds nothing, so DefaultErrorCode can return WindowsEventCodes.OperatingSystem directly. For the WMI failure I want the named member OperatingSystem_Wmi on WindowsEventCodes. Nothing else in the project changes with this, so that member probably exists already, but I still need to check it. It must be defined, and its value must equal OperatingSystem + 1, so the event ID in the Windows log stays the same. Anyone filtering or alerting on that number should see no difference. If the value differed, this would be a behaviour change and not a cleanup.

The renames are local. I am renaming the parameter of an override, so I will name it collector. C# allows an override's parameter name to differ from the base declaration. A caller using named arguments through the base type would still bind to the base name, though, so I want to check how the abstract declaration names it and keep them consistent if that is cheap. The local becomes wmiOs, which says where the data comes from. I am not touching the WMI property names, the hex parsing of Locale, the early-return comparison, or the order of saving state before collecting.

A test should pin down that nothing observable moves. DefaultErrorCode should equal WindowsEventCodes.OperatingSystem. The WMI failure path, driven by overriding the virtual GetWmiQueryResult to throw, should write a warning with the same numeric code as before and call neither FileVersioning nor the collector. The success path should still pass the populated data class to the collector, with Locale "0409" parsed to 1033.